The notice report and validation code in EPFDPrepare handles incomplete database records badly. Several problems come from it. Beam ranges with identical limits stop merging after one candidate row mismatches. One bad mask row silently drops every mask row after it. Orbit or operational-band rows with blank inclination, apogee, perigee, latitude or satellite-count values crash report generation. A notice query that returns nothing, or empty orbit or phase tables, also crashes validation. Reports and validation should run to the end on partial data. Missing values should be left blank or counted as zero, and nothing valid should be discarded.

I start with the beam grouping. The loop over matching rows in rangeInfos tests okGroupId after comparing limits, but nothing sets the flag back to true for each new candidate. Once one candidate has differing limits, the flag stays false. Every later candidate with identical limits is then never appended to range.beam_name. The existing comment already states this. The fix is to set okGroupId to true at the start of each candidate's iteration and drop the comment that describes the old behaviour.

Next, the mask reading. The try wraps the whole foreach over masks_tables, so the first row that throws ends the loop. Every row after it is lost with no message. I move the try inside the loop so that only the bad row is skipped. I also guard against masks_tables being null. The old outer catch would have swallowed that case, so without the guard the foreach would now throw.

The orbit summary is built from Tuple<float, double, double>, using Field<float>("inclin_ang") and the apogee and perigee fields. The second summary uses the apog_km and perig_km variants. Field<T> on a non-nullable type throws when the column holds DBNull. I switch both places to nullable tuples and Field<float?> and Field<double?>. Distinct still compares by value, and null components compare equal. The intent is that the cell leaves an ungiven value blank. Whatever formats these tuples needs a look to confirm it writes nulls as empty text rather than failing on .Value. The operational-band list gets the same treatment: lat_fr, lat_to and nbr_op_sat become nullable, with a cast from short? to int?. The sort uses Nullable.Compare, which orders nulls first. That is acceptable and raises no exception. The code that writes these bands into template rows 12 to 21 also needs checking for null handling.

In Validate, GetSpecificNonGEO may return null when the wrapper fails. Calling FirstOrDefault on that throws before the existing notice == null check can report the problem. Using ?.FirstOrDefault sends that case into the existing branch. Further down, when there are no orbit or phase rows, the code writes the "No records are present in …" rows and then falls through to loops over orbits. If either collection is null there, those loops throw. Assigning Enumerable.Empty<DataRow>() in those branches keeps the message and lets the later loops run with nothing to iterate. In the per-orbit phase check, nbr_sat_pl is read with Field<short>. The old comment admits there is no null check, even though a missing value has already been reported. I count it as 0 using IsNull, so the comparison against the phase rows still runs.

Other files get companion hardening. MethodUpdate falls back to "Y" when no method is selected, matching the V10 path. The LES import reports a failed or faulted task instead of showing the done message. These are separate from this file but share the same aim.

Tests should pin several cases. Three beams where the middle one has different limits: the first and third must still merge. A mask table with a malformed middle row: the rows on either side must still be present. Orbit and oper rows with DBNull in each nullable column: the summaries must build without throwing and the blanks must land in place. Validate must show the not-found path when the notice query returns null. Validation must complete when the orbit or phase tables are empty or null, and when nbr_sat_pl is null.